When a companion chat request is still waiting on the LLM and the player closes the chat or opens a different dialog, the late reply still gets typed out into whatever is on screen. Replies that arrive after the conversation has ended or changed should be discarded rather than shown.

HandleChatResponseAsync logs the outgoing message and awaits the LLM call inside a try/catch. After that it unconditionally goes on to display the response with the typewriter effect. The await can take a long time. Meanwhile the UI state can change: _companionChatMode may turn off, _isVisible may go false, or a new dialog may open. Nothing checks for this, so a stale reply lands in the wrong dialog or in a hidden one.

I'll capture _dialogSessionId with Volatile.Read before the request starts. After the try/catch I'll bail out if chat mode is off, the window is hidden, or the session id has changed. Checking only the flags wouldn't catch a close followed by a reopen, which is why I'm using the id. The check comes after the catch on purpose, so the error path is suppressed too.

I'm assuming the id gets bumped whenever a dialog opens. That still needs confirming where dialogs open.

A test should start a request, change the session or close the chat before the reply resolves, and assert that no text is typed.